Two setters ignore the value they are given: setting the training conflict level or the usage conflict count always stores zero. Separately, whole-word matching breaks when the pattern contains alternation, because the word boundaries bind only to the outer alternatives. Both should behave as expected.

The setters for the training conflict level and the usage conflict count assign a literal 0 to _trainingConflictLevel and _usageConflictCount. So any caller, whether a deserializer or code restoring state, silently loses what it sets. The fix is simply to store value. A test should set each property to a nonzero number and read it back.

The lazily built _regex2 wraps _regExFormat in \b on each side by plain concatenation. If _regExFormat contains a top-level alternation such as a|b, the result is \ba|b\b. That anchors only the left boundary of the first branch and the right boundary of the last, so partial-word hits slip through. Wrapping the format in a non-capturing group, \b(?:…)\b, applies both boundaries to every branch. It also keeps capture group numbering unchanged for any code that reads groups, which a plain capturing group would shift. A test should use an alternation pattern and check that a branch embedded inside a longer word does not match, and that standalone words still do.